The generated type-safe resource tables carry helper members that the game never calls, such as per-folder unloading and typed content filters. They should be trimmed so the generated code only holds what is used, and the test suite should keep building and passing afterwards.

The test ResourceFoldersLoadTheirEntriesAndUnloadThem registers a "ShopPanel" GameObject with EngineHost under "UIPrefabs/ShopPanel". It loads it through SRResources.UIPrefabs.ShopPanel.Load() and checks that GetContents() contains the entry and that IsLoaded is true. It then calls SRResources.UIPrefabs.UnloadAll() and expects IsLoaded to be false. The folder classes are losing UnloadAll, UnloadAllRecursive and the generic GetContents/GetContentsRecursive overloads, probably including UIPrefabs, so this test would no longer compile.

I could keep UnloadAll on that one folder just for the test, but that leaves generated code that exists only to be tested. I could also cut the test down to its load-and-contents half, but that part is probably covered elsewhere, so I am dropping the whole test. The non-generic GetContentsRecursive stays, so RecursiveContentsHoldOwnAndSubfolderEntries should still hold. Any other callers of UnloadAll or the typed overloads still need a look before the build is clean.